A door that is loaded from a saved plan but whose associated wall is not in that plan ends up attached to no wall. When the host then asks to delete such a door, the delete fails because it assumes the wall is always there. Deleting an orphaned door should just work and leave no error. Separately, hit-testing, box-selection and drawing of doors keep creating GDI+ paths, brushes and pens without releasing them. Scenes with many doors are redrawn often, so those handles should be freed promptly.

Delete() currently calls getWall().RemoveDoor(this) with no check. When a door is loaded from XML with an assowallID that matches no wall, init leaves getWall() returning null. Delete then dereferences null and throws. The fix is a null guard. Such a door sits in no wall, so there is nothing to detach it from, and skipping the call is the correct behaviour. I could make init refuse the door or invent a wall for it, but loading already succeeds and other code probably expects an orphaned door to exist. Guarding only the delete is the smallest change that keeps the current load path as it is. I'll leave a short comment saying why the wall can be missing.

While I'm in this class I'll also clean up the GDI objects. In the hit-test and box-select methods, a GraphicsPath is built and then dropped at the return without being disposed. The draw routine fills with a brand new SolidBrush, one colour for the hollow-wall case and another otherwise. It also draws both handle circles with new 120-width Pens, and it never disposes the arrow linePen. I'll wrap the brushes and ellipse pens in using statements and add explicit Dispose calls for the path and linePen. The fill path itself is already disposed after filling. Sizes, colours and the 120/300 geometry stay exactly as they are. In the hit-test method, I need to make sure the path is disposed before the return that follows the hit assignment, and not only on some other branch.

The test should take a saved door and set assowallID to "0", load it into a fresh DOOR, and run init. It should then assert that getWall() is null and call Delete() expecting no exception. After that, the existing check that a missing frame makes loadfromxml fail should still pass. The disposal work has no observable behaviour to test beyond rendering staying unchanged.